The SQL Server data-access class gives wrong messages and leaks connections. Any SQL error during an insert is reported as a duplicate-key problem. Any SQL error during an update is reported as a string that is too long. Several methods leave connections open when something fails: bulk-copying a DataTable, running multi-statement scripts, and the scalar query. The scalar query also hands back a pending task instead of the actual value. Users should see the duplicate-key or length message only when that is the real cause, scalar queries should return real results, and connections should always be released.

The insert method catches SqlException with a filter on ErrorCode == -2146232060, and the update method filters on HResult == -2146232060. That value is the HResult that SqlException carries for every server error, so both filters always match. A foreign-key violation, a timeout, or a permissions error during an insert therefore shows "Impossibile Inserire Chiave Duplicata". The same kinds of error during an update show the string-length warning. The filter needs to look at the server error number instead. For the insert I'll use Number 2627 or 2601, the unique-constraint and unique-index violations. For the update I'll use 8152 or 2628, the two string-truncation errors. Other SQL errors then fall through to whatever handlers come after these catch blocks.

The other problem is connection lifetime. The method that logs through FileScriviLog under the name "DataTableTOdb" has a catch but no cleanup, so cn stays open after both success and failure. Both DataTableTOdb overloads create a SqlConnection, open it, and only dispose the SqlBulkCopy. The connection itself is never closed. I'll put the connection in a using that wraps the bulk-copy using, which keeps the current structure. If Open throws, nothing was opened, so opening before the using is acceptable. The two script-running methods split the script with a regex and execute each piece. They call co.Close() only at the end, so one failing statement leaks an open connection. I'll wrap the loop in try/finally and keep the behaviour otherwise the same: the exception still propagates and the remaining statements are skipped.

The scalar method calls cmd.ExecuteScalarAsync() without awaiting it and returns the result. The caller therefore gets a Task instead of the value. The command may still be running while nothing ever closes cn. Making this method async would change its signature and every caller. The rest of the class is synchronous, so calling ExecuteScalar directly is the consistent fix. I'll add a finally that closes cn, and the existing catch keeps rethrowing as it does now.

There are edge cases to consider. ExecuteScalar returns null when there are no rows and DBNull when the value is NULL, and callers have to handle both. Callers of the scalar method still need a look, because any that cast or unwrapped the returned Task will now receive a plain object. Calling Close on an already-closed connection is harmless, so the new finally blocks don't conflict with any existing close calls. For the error numbers, SqlException.Number reports the first error in the collection. That is the relevant one for single-statement inserts and updates.

Nothing outside this class should need editing, apart from checking the scalar callers. The messages themselves stay the same.

Tests should pin down several behaviours. Inserting a duplicate primary key shows the duplicate-key message. Inserting a row that violates a foreign key does not show that message and reaches the later handling. An update with an oversized string shows the length warning, and an update with some other SQL error does not. The scalar method returns the actual value, for example a count, and not a Task. A script with a failing middle statement still releases its connection, and repeated failures should not exhaust the pool. Each DataTableTOdb overload should leave no open connection after both a successful copy and a failing one.